When a scripted CommandAttackEntity targets an entity that has no Combat component, such as the map's item box E.00022.001, the hit check reads that missing component. The command should do nothing instead. The rest of the tick, including later commands in the same frame, should still run normally, so scripted or player input cannot derail a match.

The hit-validation routine starts by resetting hitFromOwner, sameTeam and facingDirection. It then calls target.Combat->HasIntangibility() without checking whether target.Combat exists. An item box has a GameEntity but probably no Combat, so attacking it dereferences a null pointer. Only afterwards does the routine check for missing GameEntity on either side and return false. The cleanest fix is to treat a null Combat like an intangible target and return false early, folded into the same condition. A target with no combat state cannot be validly hit, and returning false already means "no hit" to callers. I am not adding a separate guard in the attack command handler because the validation routine is the shared choke point, and other callers probably pass non-combat targets too.

The test should run Race with two players, equip a Rocket on E.00046.001 at frame 190, and attack E.00022.001 at frame 200. A second command at index 1 in that same frame adds 40 energy. It then asserts that no EXCEPTION appears and that OnEnergyBarUpdate with EnergyAmount=40 fires at t=201, which proves the tick kept going. The test should use a temp script file and delete it afterwards.